Arena battles misbehave in some room layouts. A room whose exits include an unconnected one, or two exits into the same neighbouring room, never locks: the lock fails partway and is unwound, so the fight never starts. Also, a hostile deleted mid-fight (not killed) keeps its HUD icon as if still present. And a battle flag can carry over into a freshly started game. All of these should behave correctly.

Right now the lock loop walks `connections`, looks up the neighbour's back-link with `Array.IndexOf`, and records it in a `Dictionary<int, int>` keyed by neighbour room. Two exits into one room throw on the duplicate key. The exception is caught and the battle unwound, so the room never locks. An exit of -1 goes straight into `GetAbstractRoom(-1)`, which probably fails as well. I'll skip negative exits and store the cut links in a `List<KeyValuePair<int, int>>`, which allows repeated keys. Because each back-link is set to -1 as soon as it's found, the second exit's `IndexOf` lands on the next uncut link. I'll also record the pair only after the cut succeeds. That way a neighbour with no link back (index -1, so the write throws) leaves nothing bogus for the unwind to restore. The restore and unwind code that iterates `otherConnections` still needs a look to be sure it handles the list the same way.

Separately, creatures that are alive but `slatedForDeletion` vanish when `RemoveAll` drops them, with no HUD update. I'll call `battleHud.RemoveCreature` for them first. The game constructor hook should clear `InBattleRoom`. Tests should cover locking and unlocking with [10, -1] and [12, 12], unwinding when a neighbour lacks a back-link, the first lizard's icon dimming when a lizard is deleted, and a new game starting with no battle.